Some local variable names in the mass upload/download documents service are unclear or misleading. "lowList" holds the loaded children of the current object, "hashset" tracks attribute names already seen, and "valueSearchs" is a misspelled name for the attribute filter models of a type. Readers have to work out from context what each one holds. Rename them to say what they contain, without changing any behaviour.

The traversal loads the children of `current` through `objectLoader.Load` and skips ignored types. The result goes into `lowList`, a name that says nothing about what it holds. `SelectedAttributesByType` walks `_filterModel.Columns` and uses a set named `hashset` so that each `AttributeName` is added only once. `ExecuteAllFilters` looks up `_filterModel.AttributesByType` by the object's type name, gets back `valueSearchs`, and calls `BeFiltered` on each entry. These names describe the data structure or a guessed role rather than the contents, and "Searchs" is also misspelled. I'll use `children`, `attributeNames`, and `attributeModels` / `attributeModel`, which match the surrounding terms: `current.Children`, `item.AttributeName`, and `AttributesByType`.

All three are locals, or an `out var`, that are used only inside their own method. Renaming them changes no signatures and nothing else needs to change. I'm only renaming, not restructuring, so the dedup check that relies on `HashSet.Add` returning false for a duplicate stays exactly as it is. So do the early `return true` when a type has no filter entries, and the cancellation checks inside each loop. I need to make sure no other local in those scopes already uses one of the new names, or the code won't compile. No new tests are needed beyond a build and the existing ones still passing, since behaviour doesn't change.